The storefront navigation still refers to the search type enumeration and the keyword search message by their old shared-library names. Other parts of the app now use the app's own TelmeZo versions of these types. Storefront category and keyword navigation should build its messages with those app-owned types, so that everything agrees on one set of types and the shared library dependency can be dropped.

Today NavigateToProductListPageCategory builds a CategorySelectedMessage with TotalPlatformCommon.Shared.Enumerations.SearchType.Category. NavigateToProductListPageKeyword builds a TotalPlatformCommon.Shared.Messages.PerformKeywordSearchMessage and passes SearchType.Keyword both to GetCMSCategoryUrl and to the message. Elsewhere, enum references are moving to TelmeZo.Enumerations, for example the alias in the search results adapter and the SourceContextType in the keyword search adapter. While two SearchType enums exist, passing the old one where the new one is expected probably fails to compile. A message published under the old type is probably also never seen by subscribers that now listen for the TelmeZo message type.

I'll switch both methods to the fully qualified TelmeZo.Enumerations.SearchType, and the keyword method to TelmeZo.Messages.PerformKeywordSearchMessage. I'll keep full qualification rather than adding usings, because the file may still import the shared namespaces and an unqualified name could be ambiguous. I still need to check that _cmsUrlProvider.GetCMSCategoryUrl and CategorySelectedMessage now accept the TelmeZo SearchType. I also need to check that subscribers listen for the TelmeZo keyword message. A test should confirm that each navigation publishes exactly one message of the expected TelmeZo type, carrying the Category or Keyword search type and the CMS-resolved URL.